Several cheat panel handlers (InputLevelId, OnChangeLevel, OnChangeStar, OnChangeSpecialLevel) start their parse variable with a value such as 1 or 0. That suggests a fallback for bad input which never takes effect, and it contradicts the nearby comments about failed parses. The code should stop implying a default it does not have, without changing behavior.

Each handler declares an int, gives it a starting value (0 in InputLevelId, 1 in the three OnChange methods), and then passes it as the out argument to int.TryParse. An out parameter is always assigned by the callee, and TryParse writes 0 when parsing fails. So the starting value is overwritten before anything can read it. The value 1 is the misleading one. It reads like "empty input means level 1", but the comment in OnChangeLevel already says a failed parse gives 0 and a cleared level of -1. The code and its comments should agree.

Dropping the initializers makes the declarations match what really happens, and the compiler still accepts them because out assignment counts as definite assignment. Nothing at runtime changes, so the existing comments stay accurate as written. In InputLevelId the assignment stays inside the TryParse success branch. How these handlers should treat empty or bad input is a separate question that I am not changing here. There is no behavior to test beyond making sure it still compiles.